In the hub account window, a licence activation that fails on the network, times out or gets a malformed reply is not caught like other failures. It should show "Licence non vérifiée" with the error, not escape the handler.

Today the wrapper around the activation call sets busy, disables the key box and awaits call(). The filter then catches only IOException, UnauthorizedAccessException, InvalidOperationException and CryptographicException. The activation request probably uses HttpClient and a JSON reply. So HttpRequestException, OperationCanceledException from a timeout, and JsonException or KeyNotFoundException from an unexpected reply shape all get past the filter. The finally block still resets busy and re-enables the key. But the exception leaves the awaited handler, probably reaching the dispatcher unhandled, and the state text is never updated.

I will widen the existing filter instead of catching Exception. This matches the explicit type lists used in the update window, and real programming errors still surface. I need to import System.Net.Http and System.Text.Json. A test should make call() throw each of the four new types and check that the state shows "Licence non vérifiée : " plus the message and that the key is enabled again.